The command-line tool can already pick a Safenet key and produce update information, but it cannot activate one. Support staff need two commands: "Aktivierungsafenet", to apply an activation file (*.v2c), and "Emsaktivierung <Produktschlüssel>", to request a licence from the configured EMS service.

Each command in this `Befehle` class is a `Public Shared Function` that takes `args()`, returns an Integer and carries a `Description` attribute. The help text probably comes from that attribute. The Safenet commands, such as `Dongleauswahl`, open a `bnNETHasp.HaspConnect` in a `Using` block, so I follow the same pattern. For the file-based activation I reuse the connector and pass it to an activation form, `frmAktivierungSafenet`, rather than building a separate console flow. The form needs a file picker anyway. I dispose both objects in one `Using`, show the form modally and print its `AktivierungDurchgeführt` flag so the console records the outcome.

The EMS command takes the product key from `args(0)` and prints whatever `AktiviereLizenz` returns. The EMS address comes from the settings, not from the command line. If no argument is given, `args(0)` throws. I still need to check whether the dispatcher verifies the argument count. The form and `AktiviereLizenz` probably live in other files and have to exist there. A test should confirm that both commands show up with their descriptions, that they return 0, and that the result is written to the console.